The invoice item list on this factor form has a meaningless field name, and every handler that touches it repeats that name: the selection handler that enables the delete and move buttons, the routine that adds or merges a line, the renumbering loop and the column auto-size call. The name says nothing about what the control holds, which makes this code slow to read and easy to get wrong. Please give the list a clear, descriptive name everywhere this form refers to it. The form must behave exactly as it does today.

Today the form keeps its line items in a ListView field called k8ojMTK0mQ5. In lstFactor_SelectedIndexChanged, a selection enables R1HjVaPXRiP and M1ZjV6jjgmY and sets their back colours. When the list has more than one row, four move buttons are enabled. Then the pair nFmjV4x8ZoX and KghjVrouflW is disabled when the first row is selected, and the pair pvsjVt4UbBM and yrPjVxZceBB is disabled when the last row is selected. The add routine can merge a line into an existing row. This happens only when sI0jVdwwrKO is checked and both the Tag id and the price in column 4 match. Otherwise it builds a columns array sized to the list's column count, sets the Tag and appends the row. After that it scrolls the last row into view, renumbers column 0 from 1, and resizes columns unless DisplayData.AutoSizeList is 2.

None of that logic is wrong. The only problem is that the field's name is opaque, so every one of these places reads as noise. I want to rename the field to itemsListView. The sibling forms are getting similar renames for their own lists, though the new names differ between forms (itemsListView, LsvCommodities, listView2).

I am keeping this to a pure rename of the one ListView reference. The buttons and text boxes around it have equally unclear names. Renaming all of them at once would turn a mechanical, easily reviewed change into a large one where a behavioural slip could hide. I also considered leaving the field alone and adding a descriptively named property or local alias that returns it. That would leave two names for one control and the confusion would stay. A real rename is cleaner, and the compiler enforces it.

The renamed reference has to reach every use in this file: the selection checks, the merge loop's Items and Tag accesses, the Columns.Count used to size the new row array, Items.Add, the EnsureVisible call on the last row, the renumbering loop, and the ControlTools.ListAutoSizeColumns argument. Beyond this file, the designer partial needs a look. The field declaration, its construction in InitializeComponent, the event hookups and any Name string assigned to the control probably all carry the old identifier. If the form is localizable, resource keys derived from the control name may need renaming too, or the layout and text will silently stop applying. I also need to search for any string-based lookup by control name, such as Controls.Find or reflection, because the compiler will not catch those.

There are edge cases to keep intact, and this rename should not touch any of them. The merge still compares Tag through int.Parse, so every row must keep carrying the item id. The list is never empty when EnsureVisible runs, because a line was either added or merged. Column 0 of a new row is still left empty and filled only by the renumbering loop. I leave all of this exactly as written.

For verification, a clean build is the first check, since a missed reference to a field fails to compile. Behaviour tests should then confirm several things. With only one row in the list, only the delete and edit-style buttons are enabled. Selecting the first or last of several rows disables the matching move pair. Adding the same item at the same price merges into the existing row when merging is checked, while a different price creates a new row. Rows stay numbered from 1 after every add, and column auto-sizing still happens unless the setting is 2.